When the server sends new main-player info, the main screen updates silently. A level-up gives no visual cue, and a change in combat power is never shown to the player. Gaining a level should play the level-up effect on the main screen. Any power change should float a short "+N" or "-N" text, because players expect to see their progress as it happens.

Right now OnMainPlayer only calls Main.SetData, sets Global.ServerTime, redraws the top-left bar and raises the two red-tip flags, so the old values are gone before anything could compare against them. I need to capture Main.byLevel and Main.PowerValue before SetData and compare them afterwards. The very first player message has nothing to compare, because the old level is still 0 then. I treat oldLevel == 0 as that case and skip everything, so login doesn't play a level-up or float the whole power as a gain.

The level effect is effect 464, and it goes on UIEffect's layer through ShowEffect. It fires only when the level rises, and only if the UIEffect screen exists, so a null check is needed. For power I float through UIProShow. The text is built from string 100610 with an explicit "+" for gains, while negatives already carry their sign. A test should send a message that raises the level from 32 to 33 and the power from 12345 to 12500. It should then expect one effect_464 clone under UIEffect/effect and exactly "Power +155" in UIProShow's lines.